The two offline verbs in the host tool, "offline-conversions" and the offline calibrations dump, each build the same TEM imaging context inline. Each takes an optional camera name that defaults to "Default" and an optional magnification index that defaults to 4. Because the two copies are separate, they can drift apart. A change to the defaults or to the mode settings then has to be made twice, and the verbs would quietly disagree if one copy were missed. I want both verbs to build this context in one shared place, with no change to what either verb accepts or prints.

Right now `OfflineConversions` creates a `MicroscopeImagingContext` from its `positional` array. `OfflineCalibrations` creates the same object from its raw `args`. Both set `CameraName` from index 0 with "Default" as the fallback. Both parse `MagnificationIndex` from index 1 with `int.Parse` under `CultureInfo.InvariantCulture`, falling back to 4. Both fix `InstrumentMode.TEM` and `ProjectionMode.Imaging`. Apart from the array name, the initializer is copied word for word. The only difference is which array it reads, so this is plain duplication and there is no behavioural reason to keep two copies.

I'll pull it out into a small static helper that takes a string array and returns the context, with a doc comment stating the defaults, and call it from both verbs. I considered sharing the whole options parsing instead, since `OfflineConversions` also reads key=value options. But `OfflineCalibrations` passes `args` straight through and has no option parsing, so only the context construction is truly common. The helper stays an expression-bodied method next to the verbs. Behaviour is unchanged: a missing camera or magnification argument still gets the same default, and a non-numeric magnification still makes `int.Parse` throw just as before. The helper does no extra validation, and I'm not adding any, because that would change the verbs' behaviour. It reads only the first two entries, the same as the inline code did.

Nothing else needs to change, as long as nothing outside these two verbs built this context in the same way. That is worth a quick search. A test could call each verb with no arguments, with only a camera, and with a camera and an index. In each case the printed context should match the previous output: Default/4 for the no-argument case, and the given values otherwise, always in TEM imaging mode.